Several members that this file and the related windows use all the time still have names that are unreadable strings of underscores and x's. Two of them matter most: the accessor that returns a window's screen bounds, and the localization lookup that turns a text key into the string shown to the user. Call sites like the link-failure message and its title read as noise, which makes the code hard to review and change. These members should have descriptive names across the project. Behaviour, arguments and the text shown to users must stay exactly the same.

At present this file reaches the window-management member through `___x__x___xxx__xxxx_____` and then an opaque name to get the window rectangle used to place a popup above or below a position. Its top offset then goes into `num`. In the link-handling path it calls an opaque static method on `_xxx__x__x__x_x_xx_x_x__` twice. The arguments are a scrambled key, an index of 0 or 1, and `false`, and the results become the message and title passed to the dialog call. The logic is fine. The problem is only that nobody can tell what these members are without opening their declarations.

I'm giving these members descriptive names: `WindowManager` for the window-management member and `GetText` for the localization method. I'm not adding wrapper methods or aliases next to the old names. Keeping both would leave two spellings of the same thing, and the opaque one would keep showing up at call sites. So I rename the declarations and update every reference in one pass.

That pass reaches well beyond this file. Other views use the same localization method for window titles, tooltips, header labels, the zoom text and check-box captions. One export path reaches a service-lookup member through the same root object, and it gets the readable name `Services` at the same time. Because these are compile-time references, any call site I miss won't build. That is useful, since the build itself lists what is left. I still need to look for reflection or string-based lookups of these names, though I probably won't find any. The encoded string literals passed to the decode helpers stay exactly as they are. Their contents and key arguments don't change, and I don't touch the decode helpers either. The argument order `(key, index, false)` is kept at every site.

A test has little to check beyond behaviour staying the same. The popup position calculation should give the same point for a given position and `above` flag. When the link check fails, the dialog should show the same localized message and title as before. A clean build across the project is the main check that no reference was left behind.